The band indicator scripts carry redundant casts everywhere: integer periods are written as (double)60 or (double)10, and clones are re-cast with "as FormulaData". This clutter makes the formulas harder to read and review. The casts should go, with each script computing the same bands as today.

Right now this script builds Base as MA(price, (double)60). It takes ATR((double)10), scales it by 1.3 and averages it with MA(aatr, (double)60) to get TR. It then copies baseline into cen with baseline.Clone() as FormulaData. The (double) casts on integer literals look like leftovers. Assuming MA and ATR accept a double period, C# converts the int implicitly and the cast adds nothing. Clone() probably already returns FormulaData, which would make the "as" cast a no-op. Its only effect is to turn a type mismatch into a silent null instead of a compile error. If I'm wrong about either, the file won't compile, so I'll check the signatures first.

I'm keeping (FormulaData)1.3, because that cast picks which operator overload applies to the ATR product. The sibling band scripts share the same pattern, so I'll clean them up in the same pass. A regression check should confirm that Base, A, TR, every UB/LB band and Cen produce identical values before and after. Base 100 and TR 2 giving UB1 103.236 makes a handy spot value.